Changing the status of the selected tickets in the ticket list can publish the TicketStatusChangedMessage off the UI thread. Any subscriber that updates the UI then has to marshal back itself, and this is fragile. The status-changed notification should be raised on the UI context that started the update.

Right now UpdateStatusOnSelectedItemsAsync builds the set of TicketKeys from the selected header items and awaits _ticketService.UpdateTicketStatusAsync with ConfigureAwait(false). After that it publishes TicketStatusChangedMessage through _publisher. Because of ConfigureAwait(false), the code after the await can resume on a thread-pool thread, so the publish and whatever handlers run in it happen off the UI context. The comment there even says so. Subscribers that refresh views are probably the ones at risk.

Resuming on the captured context with ConfigureAwait(true) fixes the problem at the source. The other options are making every subscriber dispatch to the UI, or having the publisher marshal, and both spread the burden around. If the method is ever called without a synchronization context, it behaves as before. Another ticket-list file uses the same await-then-publish pattern and needs the same change so the two stay consistent. A test should assert that the message is published on the calling synchronization context.